Levels can declare areas where nothing may be built, but the builder ignores them today. A player can drop a joint there or drag an existing joint into one. Placement and moving should refuse positions inside such an area. The area and the road's ghost line should show while building and be hidden while the bridge drives, so the player sees the build aids only when they matter.

Right now BridgeController.CanAddLinkAtPosition rejects a position only when a live link other than the ignored joint's runs through it. CanAddLink checks for distinct ends, length against maxLinkLength and overlap. AddLink checks length and overlap. None of them knows about no-build areas, so drags and joint moves land anywhere. I'll add a private static check that looks for the scene's NoBuildArea objects and tests whether the world point, converted with CoordWorld, lies inside the bounds of one of their child colliders. All three entry points will reject a position that fails it, either end for links. I'm relying on the collider bounds rather than a separate rectangle per level, so the level author's box stays the only source of truth. I'm assuming that hiding the area while driving does not disable its collider, which needs a check, though nothing can be placed while driving anyway.

The test scene needs a root with EditModeObjectVisibility, a NoBuildArea box in the gorge below the gap, and the ghost line tagged HideInSimulation. The test should pin three things. Dragging a new link into the area builds nothing. Long-press moving a joint there leaves it at its original position. Both the area and the ghost line show in Build mode, hide in Drive mode, and show again on returning to Build.